The API needs to answer an MMSGetMachineActivities request: given a machine UID and a start and end date for a plant, it should return that machine's activities. These are its execution records that fall within the window, each with its start and end times. Right now there is no coverage pinning this behaviour down, and probably no handler for it. Client tools that show what a machine ran over a period depend on getting exactly that machine's runs in range, with no records from other machines or other dates.

The part-one API tests already build fake plant data with the WriteData, Obj, Prg and Rel helpers. They send requests through Reply and inspect the XML that comes back, as the factory-tree test just above does. MMSGetMachineActivities has to fit that pattern. The request carries a UserName, a MachineUID, and StartDate and EndDate strings in the same "yyyy/MM/dd-HH:mm:ss:fff" format as the execution records use. The reply should contain an MMSActivities element whose Machine attribute is the requested UID, with one MMSActivity child per time point, and each child exposing a DATE attribute.

The handler probably has to walk MMSExecuteMachine relations to find the records linked to the machine. It then filters them on MMSExecuteRecordStartTime and MMSExecuteRecordEndTime against the requested window. Parsing the custom timestamp format into real dates is wiser than comparing strings, even though the zero-padded format would sort correctly as text. Whether a record counts when it only partly overlaps the window is an open choice that still needs a look, and the test deliberately avoids it. Going by the expected output, each in-range record produces two activity entries, one for its start and one for its end.

The test should pin down three things. A record on the right machine inside March must appear. A record on the same machine in April, after the end date, must be excluded. A record on a different machine on an in-range date must also be excluded. All three records point at the same program through MMSExecuteProgram, so program linkage cannot be what tells them apart. The assertion checks the exact ordered DATE values, 10:00 then 11:00 on 2024/03/05, which also fixes the start-before-end ordering.